The variable holding the last entry of the combination result is named `empty`, but it holds the cards still left in hand and is often non-empty. The name misleads anyone reading the tactics-pass condition. It should be renamed to describe what it actually contains.

Right now the code takes the final element of the list returned by `bestCombination` and stores it in `empty`. The check that gates the second pass reads `empty.size > 0u`. That condition exists exactly because this set is not always empty, since it holds the pieces the first pass could not place. So the name contradicts its use. The comment above it even talks about cards left in hand.

I'm going with `leftover`. It matches the comment, and it covers both the first assignment and the reassignment after the tactics pass with `true`. This is a pure rename, with no change to how the value is computed or to the condition on `level`, `size` or `stackIsEmpty`. I still need to check the rest of the method for later reads of `empty` and rename them too, or it won't compile. Behaviour stays the same, so the existing tests are enough and nothing new needs pinning down.